The telemetry manager no longer matches the game's current API. Every run-summary and event report still uses members the game objects no longer expose: the old static mansion instance, the stats field, item names, room names, instance ids, entity names, damage magnitude and kind, status effect types and haunting card indices. Because of this, telemetry cannot be built or sent. Run uploads and the inventory, room, damage, status, interaction, hide, haunting and idle reports should work again against what the game provides today. The XML-like event format and the importance levels should stay the same, so the logs remain usable.

Right now the upload path fills the story record from StatsManager.instance.stats and builds mansion data with MansionInstance.CreateSaveData, using the mansion and sim it gets from MansionInstance.instance.mansionSim. The individual reports read item.itemName, room.name, obj.id_instance, simulationEntityName on damageables, hideables and simulated objects, damage.magnitude and damage.kind, status.effectType and haunting.cardIndex. The idle check also goes through MansionInstance.instance. None of these line up with the game's current surface. The live mansion now sits behind MansionSimulationManager.instance.mansionInstance, and the chapter is owned by the simulation manager. That is the whole cause: the logic is fine, but it is wired to the wrong accessors.

So I re-point each read and leave the control flow alone. For the mansion I use mansionInstance.instanceSaveData rather than rebuilding save data by hand. Its getter returns a wrapper over the live save object, but the story is passed to JsonUtility.ToJson straight away, so a live view is enough and I don't need Clone. For stats I call StatsManager.instance.Save(), which builds a fresh StatsSave natively. GetRun is tempting too, but it only gives the current run's record, or null when no run is going, while the story field wants the full save. Save can also return null, so the stats section may come out empty. That is acceptable for telemetry.

Names and ids now come through GetTelemetryID. On damage and status reports that means going through GetParentSim() first, because the damageable component is not itself the sim object. Items use GetTitle(), rooms use displayName, and status effects and hauntings use their title. For a hideable I log gameObject.name, because nothing better is at hand. The damage amount becomes damage.DebugString() and the kind becomes damage.sourceType. These change what the fields mean: a haunting is now logged by title instead of index, and amount is a debug string rather than a number. Anyone parsing these logs will need to know that. The tag structure itself does not change.

For the supporting bindings, the simulation manager needs a chapter getter, the mansion instance needs sourceID, the mansion card needs OrderClient, and the room instance needs characterPerspective. Otherwise the idle check and the room-change line cannot be written. In the idle code the office test becomes MansionSimulationManager.instance?.mansionInstance != null, and the mansion lookup goes by that instance's sourceID. The rooms list comes through the same chain. The inner guard turns into a check that the simulation manager is non-null. Once rooms has been found through it, that check is effectively always true. The chapter's hazards are still read without a null check on chapter, just as before, and that probably deserves a look.

The id trimmer still keeps the last 12 characters, now of GetTelemetryID(). I call it twice, once for Length and once for Substring. The comment about ids shorter than 12 characters throwing still describes the behaviour. It is worth confirming what telemetry ids actually look like.

Tests should pin the exact text of each report for known inputs: inventory with an item title, room change with displayName and perspective, damage with parent-sim ids, the debug amount and sourceType, status with title, interaction, hide and haunting. They should also cover importance selection in the idle report: Normal for the office case, Critical when there are several rooms or the hazard count is not exactly one, and High otherwise. Finally, an upload test should serialise a story with stats and mansion data and check for the "------" suffix.